Across the game code, every access to the shared managers is spelled out as SingletonBase<GameManager>.Instance, SingletonBase<AudioManager>.Instance or SingletonBase<LocalizationManager>.Instance. It works, but it is long, repeated on almost every line that touches the managers, and it ties each caller to how the singleton is built rather than to the manager it wants. The round flow in BaseScene, the menus and the sudden-death effects should read each manager plainly through that manager's own type. Nothing in gameplay, menus, recording or mission progress should behave differently afterwards.

BaseScene reaches the game manager over a dozen times. Awake reads currentMission and matchSettings.gameMode to build the round settings. The start path starts Everyplay recording, and Pause and Unpause toggle it. Back sets activeScene before loading the menu. The helmet handler checks for King of the Hill. The round-end coroutine records secondsSurvided and stops recording. The KotH scoring updates metadata.kothScore, and TagGameEnd, CountHelmetSmashed, PlayReplay, OnClickWinPrizesSlider and AdvanceMission each read or write the manager too. Every one of these calls goes through SingletonBase<GameManager>.Instance. The same form appears in CarSelectionMenu, ArenaScrollView, ModeSelectionMenu and the four sudden-death classes, and CarSelectionMenu also uses it for AudioManager and LocalizationManager, and ModeSelectionMenu for AudioManager.

Nothing is broken. The problem is readability and coupling. Naming the generic base at every call site makes callers depend on the detail that these managers are built on SingletonBase, and it doubles the length of lines such as the music change in OnClickPlay, which names the audio manager twice. GameManager is probably declared as deriving from SingletonBase<GameManager>. If so, the static Instance member is already reachable as GameManager.Instance through C# member lookup on the derived type, and it resolves to the same property with the same backing instance. I still need to confirm that declaration for GameManager, AudioManager and LocalizationManager before relying on it. I also need to check that none of them declares its own Instance that would hide the base one, because then the short form would bind to something different.

An alternative is to cache the manager in a field, as CarSelectionMenu already does with _gman and ModeSelectionMenu does too. That would change when the reference is taken. BaseScene's static CountHelmetSmashed has no instance to hold a field. Cached references could also go stale if the manager is ever recreated between scenes. Switching to the shorter type-qualified access keeps every lookup exactly where and when it happens today. That makes this a purely mechanical rewrite with no change in timing.

The edge cases to watch are the spots where ordering or lifetime matters. Awake runs before this object's Start, and it still fetches the manager at that moment. The round-end coroutine reads the manager after WaitForEndOfFrame, as before. In the menus, activeScene is still assigned right after SceneManager.LoadScene, so that ordering stays as it is. The sudden-death Awake methods still compute isMultiplayer once from matchSettings.gameMode. None of this moves, because only the qualifying type name changes.

The rewrite has to cover every caller in the project, not just BaseScene. That includes the menus, the arena list, the sudden-death showers, cows, mines and football, and probably other scripts that use the same form. Converting everything in one pass leaves a single consistent access style. I'll search the project for any remaining SingletonBase< uses outside the base class itself, and also check whether other manager types follow the same pattern.

There is little runtime behaviour to test, since the resolved object is identical. The main checks are that the project compiles with no ambiguity warnings and that a quick play-through behaves as it does today. That means a menu-started match clears currentMission, and a KotH match keeps spawning opponents while counting kothScore. Pause and unpause should still suspend and resume recording, and returning to the menu should land on the menu with activeScene set to Menu. If edit-mode tests exist, one asserting that GameManager.Instance and SingletonBase<GameManager>.Instance are the same reference would pin down the assumption the rewrite depends on.